On the title scene, the roar and enter sounds come out quieter than other effects whenever the master volume is below full. They should follow the sound volume setting the same way the rest of the game's effects do. Separately, the "Wishlist now" button opens the Steam store overlay on an app id of 0 instead of this game's store page, so players can't wishlist it from there.

Every frame, AnimationScene's update sets RoarSourceRef.volume and EnterSourceRef.volume to SoundVolume multiplied by MasterVolume. Other sources don't seem to multiply in MasterVolume themselves. AudioManager's one-shot path, for example, passes only a scale and relies on the source volume being the sound setting. So the master level is probably applied globally somewhere else, and these two sources get it twice. I should confirm where master volume is applied, probably on the listener or a mixer. I'll then assign SoundVolume alone, keeping the per-frame read so changes made in the options menu still take effect live on the title screen. A test should check that both source volumes equal SoundVolume whatever MasterVolume is set to.

WishlistNow hard-codes new AppId_t(0) when it calls SteamFriends.ActivateGameOverlayToStore. I'll ask Steam for the running app's id through SteamUtils.GetAppID() so no id is baked into the code. This only works once Steam has been initialised. The button should already sit behind that, but it is worth checking for builds where Steam isn't running.